The treasure tests write their own card-image bundle file before they run. That fakes what a returning player's downloaded art would hold and duplicates setup the test host should own. The host should provide bundle assets itself, so these tests stop writing bundle files.

Right now the TreasureTests constructor calls CacheCardImages on m_folder. That writes a "cardimages" file listing blank Texture2D entries: Card_Back, then for each CardRarity the front, the title box, and six resource and power-up images. It exists only because the harness's bundles contain nothing the test does not list. The attack and steal tests work the same way today, with AddTargetIslandPrefab patching "world0". The host is now taking over that job through registered assets, starting with the Island prefab. This test-side writer then becomes a second source of truth, and it could drift from what the host provides.

So I am deleting the method and the constructor call, which leaves the base("treasure") call on its own. I am also dropping the System, System.IO and CardRarity enumeration usages that nothing else here needs. I still need to confirm the host, or the cache setup, supplies the card textures in a form the game accepts. If it does not, the card screens will fail to load. The treasure tests should keep passing with no file written from the test side.